RNotesBySubjectIdQuery in Telbezo.Data.Cqrs.RNotes names the container type in its query interface as Data.MessageContainer. That is longer than the rest of the query classes and depends on how Data resolves from this namespace. The declaration should name the shared message container plainly, the way other query code does.

The class is a protobuf message that also implements IQueryMany<Data.MessageContainer>. Inside the namespace Telbezo.Data.Cqrs.RNotes, the qualifier Data probably resolves through the enclosing Telbezo namespace to Telbezo.Data. That works, but it is unusual. Elsewhere the provider base refers to MessageContainer unqualified, as in Func<MessageContainer, ...>. I want this declaration to read IQueryMany<MessageContainer>, which names the same type. Fully qualifying with global:: would also work, but it is noisier than the surrounding code needs.

The edge case is name resolution. MessageContainer has to be reachable from Telbezo.Data.Cqrs.RNotes, either through the enclosing Telbezo.Data namespace or through a using. I still need to check that nothing closer, such as a type in Cqrs or RNotes, or an imported Google.Protobuf namespace, shadows the name. Behaviour does not change. A build and a check that the query still resolves as IQueryMany over the same container type are enough.